When I switch to a different source (another connection or provider) while a folder listing is still loading, the old listing can finish and fill the window with rows from the wrong source if the path string happens to match. Stale results from a previous source should be discarded, not shown.

The refresh code captures `_currentPath` into `path`, awaits `_source.ListAsync(path)`, and drops the result if `_currentPath` has changed in the meantime. That guard only checks the path. If the user swaps `_source` during the await and the new source is showing the same path, such as a root like "/", the check passes. The old source's entries are then handed to `ToRows` and compared against `_rows` as if they belonged to the current source.

I'll capture `_source` into a local before awaiting, call `ListAsync` on that local, and bail out if either the path or the source differs afterward. I'm keeping the existing early-return pattern instead of adding cancellation tokens, because that is smaller and matches the current guard. A test should switch the source mid-listing with an identical path and check that the stale entries never replace the rows.